Units' name plates and the floating numbers have nothing to be copied from, because the HUD templates are never loaded at startup. The root object should load these HUD templates when the game starts, so that name plates and floating numbers can be shown once play begins.

Today Start on Main only initialises the network through NetManager.InitNetWork and then asks LoadingManager to load Scene_Login, logging after each step. Nothing at startup loads the HUD prefabs that every unit's name plate and the floating numbers are copied from. Main is the game's root, so it is the natural place to start that load. I'll call HUDManager.Instance.LoadHUDPrefabs as the first thing in Start, before the network and the login scene, and I'll update the class summary to list it.

The load takes a completion callback, so it is probably asynchronous. For now I'll hand it a small OnHUDPrefabsLoaded method that only logs. I won't hold back the network or the scene load until it fires. The risk is that a unit spawned before the callback has no template. I need to check how HUDManager handles that case, and whether HUDManager.Instance is already valid when Start runs. A test should confirm that the callback fires once and that name plates appear on units in the first scene.